The type-resolution code that finds extension methods and checks whether a base type or an implemented interface is enumerable no longer builds. The symbol tracker and the converter now expose their lookups under different names. The inherited-interface records also now carry their base name and type-argument count under readable property names. This code still calls the old members. It needs to compile against the current API and keep working the same way, so that converting classes with user-defined or .NET base types still finds the right extension methods and enumerable interfaces.

Today this class resolves a type name in two places. In the first, once it knows whether a name is a .NET type, an imported type or a project type, it asks the converter for extension methods. It calls GetSecondaryExtensionMethods for the .NET name and GetPrimaryExtensionMethods for the imported name. In the second, it looks up a user type through UserSymbolTracker.Instance._g2688. When checking base types, it reads _g570 and _g232 off the base type and off each InterfaceWithType. It uses those values to convert the name, call CheckEnumerable and fetch inherited interfaces through Copyright_LorriVik_g136.

The problem is that those members are gone. The symbol tracker now inherits from the base class _g1035, and that class offers IsKnownType(name, arity, out type) as its lookup. It resolves the name first as a full name, then qualified by each enclosing namespace, then by simple name, and it matches arity. The interface records now expose BaseName and TypeArgumentCount. The converter's two extension-method lookups are now reached as _g125 and Copyright_LorriVik_g126. Those names are unclear, so before relying on them I need to confirm which is which. The .NET-type branch should keep calling the same lookup it called before, and the imported-type branch likewise. Swapping them would quietly return the wrong extension sets, and the build would not catch it.

I could add shims with the old names to the tracker and the records, and leave this file alone. I would rather update the call sites. The other files are already moving to the new names: MethodDeclarationConverter now uses the renamed return-type record and BaseTypesDeclareOverridable. Shims would keep two vocabularies alive for the same data. The edits here are pure renames, and the arguments and control flow stay exactly as they are.

One detail needs care. Only the InterfaceWithType properties change. The project type _g4038 still exposes _g309 and _g232, so the call to _g2693 that passes baseProjectType._g309 and baseProjectType._g232 must stay untouched. Renaming it too would break the build again. The "System." prefix check that skips the user-type lookup stays as it is. So does the App.IsCancelled check after the loop over implemented types, and the fallback to Copyright_LorriVik_g136 when the base type is not a known user type. I also need to check whether IsKnownType resolves names the same way _g2688 did. Its fallback to a simple-name match could now find a user type the old lookup missed. That matters when a base name is unqualified and two namespaces declare a type with the same name and arity.

Other callers of _g2688, _g570 and _g232 on InterfaceWithType elsewhere in the project probably need the same rename. I'll search for them rather than assume this file is the last one.

A test should convert a class whose base is a user-defined generic type that implements IEnumerable<T> through an intermediate interface. It should check that the class is still recognised as enumerable with the right type-argument count. A second case should use a System. base type, to confirm the user lookup is skipped. Another case should have a base type that is not user-defined, so that the Copyright_LorriVik_g136 path runs. Finally, extension-method resolution should be checked separately for a .NET type name and an imported type name, so the two lookups cannot be swapped unnoticed.